The statement converter reports its diagnostics through two methods named SetNamespace and SetPrefix. Every call passes a localized message such as "ErrUnknow_ObjectMember", "ErrUndefined_Variable" or "ErrInvalid_EndWith", or an exception's text. The names suggest the calls configure a namespace or a prefix, so anyone reading the converter cannot tell that they record problems, or which ones are warnings and which are errors. Diagnostics should be reported under names that say what they are and how severe they are. Generated output and message texts must not change, and the severity each call site reports today must be kept.

In StatementConverter, every time the converter hits something it cannot handle, it calls one of two methods on m_data. One is SetNamespace: undefined variables, unknown object members, and unknown object types take this path. The other is SetPrefix: exceptions caught during conversion, an End With with no open block, an invalid assignment, an object being required, and invalid calls or property calls take this path. It is also used for unknown members when the owning scope is a script-defined type. Every argument is a message built with ResourceLookup or taken from an exception. Neither name says anything about diagnostics. A comment elsewhere in the codebase already says that a block mismatch "is reported through SetPrefix". That shows the name has to be explained before anyone can read it correctly.

The split between the two methods already looks like a severity split. Cases where the converter can still emit a reasonable guess go through SetNamespace. These are a late-bound fallback, a member written as given, or a variable declared with the default mapping. Cases where the result is actually wrong, or an exception was swallowed, go through SetPrefix. So I will rename rather than re-sort. Every SetNamespace call becomes ReportWarning and every SetPrefix call becomes ReportError. This keeps each site at the severity it reports today. Re-classifying individual sites would be a separate behavioural decision, and I don't want to mix it into a naming fix.

There are places where the same message key ends up under different severities. "ErrUnknow_ObjectMember" stays a warning when the member lookup goes through reflection or the fallback path. It stays an error in the branches that search m_data.Symbols with FindInTree and get nothing back. The bare catch in the assignment path keeps reporting a warning, while the catch (Exception ee) blocks keep reporting ee.ToString() as an error. I am leaving these inconsistencies exactly as they are. The order of each report relative to the WriteBody calls and fallback pushes also stays the same. The only change is the method name.

The rename cannot stop at this file. The type behind m_data needs ReportWarning and ReportError. StatementEmitter, ScriptTranslator and StatementWriter make the same kind of calls through their own converter or builder references, and they need the same treatment. That includes the ScriptTranslator summary comment, so it names ReportError. Whether the old SetNamespace and SetPrefix entry points should stay as forwarding members or be dropped still needs a look across the rest of the project. If anything outside these classes calls them, removing them breaks the build. If they do something unrelated to diagnostics, they should not be touched at all.

I would rather not leave the old names in place as aliases indefinitely. Doing so would keep the misleading vocabulary alive and invite new calls to it. A compile-time sweep is the most reliable check that nothing was missed. Once the old names are gone or unused by converter code, any leftover call shows up immediately.

For tests, I want to convert small scripts that hit representative paths and check where each diagnostic ends up. An undefined variable should be recorded as a warning, and so should an unknown member on a variant or Object. A stray End With should be an error, as should an "ErrInvalid_Call" on a non-procedure given arguments, or an exception raised inside a conversion routine. The tests should also confirm that the formatted message text is unchanged, and that the emitted C# is byte-for-byte identical to today's output for the same input.